The quarterly date-window code builds its start and end bounds by calling an explicit string conversion on the year before appending the period suffix. That conversion is redundant noise, and the same kind of clutter is being cleaned out across the service. I want these expressions simplified, with the computed start and end bounds left exactly as they are today.

In both validation paths the code picks the quarter index trim, then builds dateDeb from Annee followed by sdeb, and dateFin from Annee followed by strFin[trim - 1]. Both go through Convert.ToInt64, and the result is compared with the exit or record date taken from String2Control. Annee.ToString() is called first, but once one operand of + is a string, C# concatenates and converts the other operand itself. So the explicit call adds nothing. This fits the wider cleanup, which also drops redundant Convert.ToInt32 calls and throwaway temporaries elsewhere.

The simplification only holds if sdeb and the strFin elements are strings. If either were a char or a number, + would do arithmetic, so I need to confirm their declarations. Annee is probably an int or a string. If it is a string and null, the old call throws, while the new concatenation treats it as empty and yields a shorter number. I should check whether Annee can be null at this point. Nothing else depends on this, so a test should just pin down that dateDeb and dateFin are unchanged for each quarter and a sample year.